The About box needs a few things from the client's application data that it cannot get today. It needs the product logos, both the small one and the main one, and a list of the third-party libraries the client has loaded, each with its copyright notice. The logo art is not part of this client, so blank images of the right size are fine for now. Without these, the About box cannot be built or shown.

Today PrmApplication hands out the product icon (SystemIcons.Application), the version and the application context. The desktop's Help > About entry calls PrmAboutBox.ShowPrmAboutBox, and that box probably reads its logos and copyright text from this class. For the logos I return new Bitmaps of 444×74 and 726×202, so the layout stays right even though the art is missing. I make a new one on each get, the same way the icon is a property. Callers should dispose what they get, and that still needs a look in the About box. I keep the names underscore-prefixed so they match _ProductIcon.

For the copyrights I follow the pattern of EnvironmentLib.GetLoadedAssembliesWithPath. I go over the AppDomain's assemblies, drop dynamic ones (they would throw on some reflection calls) and GAC ones (the framework's own), and sort by name. I read AssemblyCopyrightAttribute and skip assemblies that have none or an empty one. I also exclude the client's own assembly, typeof(PrmApplication).Assembly, because that is the product, not a third party. The result depends on what is loaded at the time it is read, so an assembly that loads later will be missing. A test should check that the client's own assembly is never listed, that each line has the form "Name: copyright", that lines are in name order, and that the logo sizes are right.